The hand-written serializer methods in CorgiSpecSerializer do not build against the protobuf runtime this project uses. Every varint field header is written as WireType.Varint, but the WireType enum we compile against spells that member WireType.Variant. The failure covers the guild shop item writer and the character stat writer (level, exp, attackPower and so on), along with the sibling serializer files. I want these writers to compile again with no change to the bytes they produce, because existing spec data has to keep deserializing exactly as it does now.

Each writer in this file follows the same pattern. It reads a member such as itemCode, itemAmount, category or parryModifier and skips it when it holds the default value. Otherwise it writes a field header with a fixed field number and WireType.Varint, then the value through WriteInt32 or WriteInt64. For the enum members GuildShopItemType, GuildShopCategory and GuildShopSellType, it writes the value through a switch that accepts only listed members. The logic is fine. The problem is one identifier: the WireType enum we compile against names the varint wire type Variant, so each of these headers fails to resolve.

What I want is a pure spelling change: every WriteFieldHeader call in these writers passes WireType.Variant. Field numbers stay as they are, and so do the default checks, the switch statements, the Int32/Int64 choice and the comments about renumbering and sign extension. Both names mean protobuf wire type 0, so a header for field 2 should still come out as the single byte 0x10, and previously stored messages read back identically.

I considered other routes. Upgrading the protobuf runtime to a version that exposes Varint would pull in a much larger behavioural change across the whole model just to fix a name. A C# using alias cannot rename a single enum member. Casting a literal 0 to WireType would compile, but it hides intent and is easy to get wrong next to the Fixed32 and String headers. Renaming to the member the library actually provides is the smallest and clearest fix.

The rename itself has few edge cases, but I must not disturb anything near it. Only headers that are really varint should change. Any string, nested-message or fixed-width header in these writers keeps its own wire type, so this is not a blind global replace. The comments on the enum writers still hold. Out-of-range values are still rejected by the switch, and because the header is written first, a rejected value still leaves a header with no value in dest. I am not changing that here. The comment on itemAmount about negative ints taking 10 bytes while 300 takes 0xAC 0x02 stays true, because the value encoding is untouched.

The same spelling has to change wherever these partial CorgiSpecSerializer writers live. That includes the standalone enum writers for TutorialCommandType, PhaseSwitchType, PatternType and the others; the bool headers such as onSkinShop and preload; and the long characterCode header. Otherwise the partial class still will not build. Related writers also carry their own adjustments, such as the accepted ranges for EquipSubType and StatType and the using directives at the top of one file. Those should be reviewed on their own terms rather than folded into this rename. After that, I still need to search for any remaining WireType.Varint, because one leftover keeps the build broken.

For tests, the key point is byte-for-byte stability. A round-trip test should serialize a guild shop item and a stat row with non-default values, including a negative int and a large itemCode, and deserialize them back to equal objects. A golden-bytes test should check that field headers are still tag-number-shifted varint tags, for example 0x10 for field 2, and that default-valued members produce no bytes at all. A test passing an undeclared GuildShopCategory value should confirm that it still throws rather than writing a number.